When several widgets are open and the credits window is showing for the one being dragged, closing any other widget misbehaves. This happens both when the user closes it and when it is closed through its close button. The credits belong to the dragged widget, so they should stay visible until that widget itself closes, and then go away.

Both close paths decide whether to close the credits window by reading the global `quaverexCreditos.creditos.winCreditosVisible` flag. The user-close path then calls `objFrmBase.winCreditos.Close()`, and `Cerrar` calls `winCreditos.Close()`. That flag only says some widget's credits are up. It does not say they belong to this widget. A widget that never showed credits probably has a null `winCreditos`, so closing it would throw, or it would act on a credits window it does not own. Either way the dragged widget's credits can be disturbed.

I'll make each path ask about its own window instead: `objFrmBase.winCreditos!=null` in the user-close handler and `winCreditos!=null` in `Cerrar`. I won't try to keep the global flag in sync per widget, because the reference already carries the ownership.

The test shows credits by clicking and hit-testing one widget. It then closes a second widget directly and a third through its close button, and checks that both are disposed and the credits are still visible. Finally it closes the owner and expects the credits to disappear.